The hook delegates for the NetworkManagerHooks constructor and its OnVerifyCanReceive method name their parameter types, NetworkManager and FastBufferReader, without qualification. In the On.Unity.Netcode namespace those short names can bind to hook classes of the same name rather than to the real Unity.Netcode types. As more Netcode types get On hooks, this breaks the build or gives delegates the wrong signature. These delegates must always refer to the real Netcode types, so mods can hook the constructor and the receive check reliably.

Right now orig_ctor and hook_ctor take a parameter typed as plain NetworkManager, and orig_OnVerifyCanReceive and hook_OnVerifyCanReceive take a plain FastBufferReader. These declarations sit inside namespace On.Unity.Netcode. C# name lookup checks the enclosing namespace before using directives, so once a static hook class with one of these names exists in On.Unity.Netcode, the parameter resolves to that class. The hook-class pattern used for NetworkObject, NetworkConfig and NetworkMessageManager makes this likely. A static class cannot be a parameter type, so the build breaks. Even if it compiled, MonoMod would see a delegate signature that does not match the target method.

I plan to write these types with global:: in front, as global::Unity.Netcode.NetworkManager and global::Unity.Netcode.FastBufferReader, the same way the newer hook files refer to their targets. Writing Unity.Netcode.NetworkManager without the prefix is not enough. Inside On.Unity.Netcode, the identifier Unity resolves to On.Unity first, so that path still ends at the hook class. A using alias would also work, but it adds a second style that is easy to forget the next time a hook is generated. Only the parameter types change. The delegate names and parameter order stay the same, so existing subscribers still compile.

I still need to check the other unqualified names in this file, such as ValueType and the System.Type and System.Boolean references. They are fine only while no On.System namespace or hook class with the same name exists. A build with all the new hook classes present is the main test. Beyond that, a test should attach handlers to ctor and OnVerifyCanReceive, confirm that HookEndpointManager accepts them against the resolved methods, and confirm that orig can be invoked with real NetworkManager and FastBufferReader arguments.